In the Fly component's setup, the random scale values sit in variables named `sr` and `tr`, which tell a reader nothing. Rename them so it is clear which value feeds the start scale and which feeds the target scale. Behaviour must stay exactly the same.

In the Fly setup, a random factor between 0.5f and 1.5f builds `startScale`, and a second factor between 0.7f and 0.8f builds `targetScale`. Each factor goes into both x and y, with z fixed at 1. The object's localScale is then set to `startScale`. The two-letter names `sr` and `tr` only make sense if you already know what they hold. They sit right beside `startScale`, `targetScale` and `startRotation`, so names that match those fields read better. I'll use `startScaleFactor` and `targetScaleFactor`.

This is a rename only. The ranges stay the same, the order of the two `Random.Range` calls stays the same, and each factor is still used for both axes. Both variables are local to this block, so nothing else in the class or project should need to change. The random outcome can't be asserted beyond its bounds anyway. The only real check is that the class still compiles and that the start and target scales still fall in their ranges.